The launcher's tests cover almost none of the update and language logic. Nothing checks that the launcher-version check reports each outcome correctly: a newer version, the same version, an empty reply, a reply that cannot be parsed, and an unreachable server. Nothing checks that a held answer is reused until a check is forced, or how languages load. Tests can also pick up whatever Steam or Epic registry entries the machine already has. I want tests that control exactly what the API returns and start from a clean Steam/Epic state, so these behaviours are pinned down.

Right now the base test class points `LAUNCHER_API_URL` at a single shared `LauncherServer` and resets `Settings.LauncherVersion` and `Settings.Api` before each test. That server is fine for the happy path, where `CheckLauncherVersion(true)` returns default. It cannot be made to return an empty body, HTML, `{}` or a higher version on demand. It also does not say how many times it was called. Without that count I can't tell whether a non-forced check reused the held answer or went back to the network.

So I want a small standalone HTTP responder: an `HttpListener` on 127.0.0.1 at a free port, with a settable `Answer` string and a request counter. A test can build one and point the environment variable at it. It can change the answer between calls and dispose it at the end. After disposal, a call should hit a closed port, and `CheckLauncherVersion(true)` should report `ExceptionError`. I'd rather do this than extend the shared server, which other tests rely on. The listener loop runs on a background thread and catches the exception `GetContext` throws once the listener is closed, then exits quietly. The counter goes through `Interlocked.Increment` because the test thread reads it. It reuses `LauncherTest.FreePort()`, which probably has to be reachable from outside the base class. I need to check its accessibility.

The Steam and Epic detection code reads the registry, so a developer's real install could change test results. The base constructor should delete `SOFTWARE\Valve\Steam` and `SOFTWARE\Epic Games\EpicGamesLauncher` under LocalMachine without failing if they are missing. Tests that need Steam get a helper. It lays out `steam.exe` and `steamclient.dll` in a Steam folder under the test's data folder, sets `InstallPath` to that folder, and sets `ActiveProcess\ActiveUser` under CurrentUser to 1 or 0. The value is written either way, so the "not running" case is explicit rather than implied by absence.

Starting the server now also needs the `HOME` directory to exist. Something that runs at startup probably writes under it, so I create it before anything else in `StartServer`.

The tests should pin down several things. `CheckVersion` is true only for a strictly higher dotted version: "1.0" versus "1.0.0" is false, and a "+abc" suffix doesn't count. Per-mille converts to percent. Each `VersionType` outcome comes from its matching answer. Two unforced checks make exactly one request, and a forced check makes a second. A missing language is fetched and saved, a present one is read from disk with its placeholders filled, and an unavailable one returns false.